The party-type enumeration has several names for the same kind of party. Receivers appear as Recipient, MailRecipient or To; CC as CCList, CC or Cc; BCC as BccList, BCC or Bcc. Some names are plural, some carry a "Party" suffix, and some case roles are still in Danish. Readers and writers of the same parties use different spellings, so nobody can easily tell whether a getter and its setter refer to the same stored type. Each kind of party should have one English, singular name, used everywhere, with no change to which parties are stored or returned.

The party lookups here go through GetNodePartiesHelper, GetNodePartiesWithIdHelper, GetNodePartyHelper and GetPartiesOfType, and each call passes a PartyType. The names used on this read side do not match the write side. GetReceivers reads PartyType.Recipient, but the dossier setter writes receivers as PartyType.MailRecipient, and another code path checks PartyType.To. The CC getters read CCList while the setter writes CC and the mailbox check tests Cc. BCC has the same split between BccList, BCC and Bcc. On the case side the setters still use Danish names such as Sagsbehandler, AndenSagsbehandler and BerorteParter. The remaining getters mix naming styles too: ReceiverRegistrations, AdditionalCaseWorkers and ChatParticipants are plural, and RequisitionParty, ExecutorParty, ApproverParty and ObserverParty carry a suffix.

The root cause is that the enum seems to have picked up aliases over time instead of one name per concept. I want each concept to have one canonical name: Receiver, CopyTo, BCCReceiver, SpecificReceiver, ReceiverRegistration, AdditionalCaseWorker, ChatParticipant, Requisitioner, Executor, Approver, Observer and Sender. I will use those names at every call site in this file and in the setter, mailbox-check and case-party files. Sender and CoverNoteRecipient already fit that scheme, so their uses stay as they are.

One alternative is to leave the call sites alone and only document which aliases are equivalent. That keeps the confusion and fixes nothing. Another is to mark the old names obsolete and let the warnings drive the migration over time. That is gentler, but it leaves a window where both spellings coexist, and the coexistence is the actual problem. Whether the old members stay as obsolete aliases or are dropped is a decision for the enum itself. Either way, every caller should use the canonical name from now on.

The risk I must check first is that the old names may not all be aliases of the same underlying value. If Recipient and MailRecipient, or CCList and CC, currently hold different numbers, then this is not a cosmetic rename. It changes which stored rows a getter or setter matches, and it affects persisted data. Before switching anything I need to confirm, for each merged group, that the canonical member keeps the value already stored in the node-party rows. If values differ, existing data probably needs a look. The combined filters need the same care. GetAllParties must still include the sender, receivers, BCC and CC. GetAllReceivers must still include receivers, specific receivers, BCC and cover-note recipients, and leave CC out. The NgDP save branch that checks the type must fire for receivers exactly as it does now.

Beyond the four files I am editing, other code probably refers to the old names: serializers, client code, reports and anything that maps type names to strings or database values. I still need to search for those and decide what happens with any string form of the name that is persisted or sent over the wire.

Tests should pin the behaviour rather than the spelling. For receivers, CC, BCC, sender and creator, a party written by the setter should come back from the matching getter and its WithId variant. The receiver, CC and BCC getters should still return parties in stored sequence order after SortParties. GetAllReceivers should include BCC but not CC. GetAllParties should return all four kinds together. The observer lookup by docId should still find the one matching row. The numeric value of each canonical member should equal the value the old names stored.